In DiskSleeves, the two locals holding an outline's average X and average Y are named `facing` and `longways`. The names hide what the values are and make the nearest-side selection hard to check. They should say plainly that they are the mean X and mean Y, with no change in behaviour.

For each outline, the lambda averages the points' X and Y and then picks the side with the smallest push. Side 0 measures from paper.left, side 1 from paper.right + 1, side 2 from paper.top and side 3 from paper.bottom + 1. MinBy returns the first minimum, so ties go to the earlier entry, as the comment says. The names `facing` and `longways` suggest a direction or orientation, yet they are just the mean X and mean Y. A reader has to work backwards from the paper.left/right and top/bottom pairings to see which is which. Renaming them to meanX and meanY also matches the comment's wording, "the outline's mean point".

This is a rename only. The arithmetic, the side numbering and the tie order stay the same, so the existing tests should still pass without edits. The names are local to the lambda, so nothing else has to change. I am not adding a new test.